The module's code is cluttered with explicit casts on values that, as far as I can tell, already come back with the right type. This applies to the results of the server's and drive service's GetDrive, the repository's Load, the parameter source's GetParameterViewModel, and a parameter view model's Parameter. The casts add noise, make reviewers wonder whether a narrowing or unusual conversion is intended, and trip redundant-cast analysis. I want them gone so the code reads plainly. Runtime behaviour, subscriptions and published messages must stay exactly as they are.

Throughout this module the drive lookups are written with a cast in front: `(IDeviceDrive)_server.GetDrive(...)`, `(IDriveParameterSource)Repository.Load(...)`, `(IUiDrive)_driveService.GetDrive(...)`, `(ParameterViewModel)...GetParameterViewModel(...)`, and `((IDriveParameter)parameterVM.Parameter).Type`. These appear in the protection-status helper, in view teardown and setup where ConnectionChanged and Notification handlers are swapped, in the connection handler that publishes DriveConnectedMessage, in GetAdaptiveProgram, in the accessibility path, and in the single-parameter selection handler. I believe the declared return types of these members already match the cast targets, which would make every one of these casts an identity conversion. That needs confirming against the interfaces before I touch anything. If any member returns a wider type, removing its cast would either fail to compile or, where `var` is used, silently change the local's static type.

The reason to act is readability and analyzer noise, not a bug. A redundant cast suggests a conversion that could fail at runtime, and a reader then has to go and check that it cannot. Once I have confirmed the types, the plain `var drive = _server.GetDrive(...)` carries the same static type and says only what it does.

I could leave the casts alone, or swap them for `as` plus null checks. `as` would change behaviour, because a mismatch would become null instead of an exception. That goes beyond what I want, and the existing null handling (`if (drive == null) return ...`) already covers the lookup-miss case. I keep the existing null checks exactly as they are. The places that currently dereference without a check, such as `parameterSource.DriveProperties` in the connection handler and the view-setup block that subscribes to `drive.Notification`, keep that assumption too. Tightening them would be a separate decision.

One spot is not a reference cast. In the connection handler the conditional `profileRevision == null ? (uint?)null : Convert.ToUInt32(profileRevision)` uses the cast so the two branches share a type. Dropping it relies on the target-typed conditional from C# 9. The expression then takes its type from the DriveConnectedMessage constructor parameter, which the comment says is a nullable unsigned value. I need to check that the project's language version supports this, and that there is a single constructor overload, because otherwise the call could become ambiguous or fail to compile. If either doesn't hold, that cast stays.

The null-conditional case `_server?.GetDrive(channel, node)` is fine without the cast, since the result is still the drive type or null. With the cast removed, `parameterVM.Parameter.Type` resolves through the declared type of `Parameter`. I should also confirm that `Type` on that declared type is the same member, not an explicit interface implementation or a hiding `new` member. In either of those cases removing the cast would change which `Type` is read. Nothing else in other files should need to change, because every local's static type stays the same.

For tests, a build with no new errors and redundant-cast warnings cleared is the main check. Beyond that, behaviour tests should pin down three things. The published DriveConnectedMessage should carry a null block-library version when `GetDeviceInfoData` yields null, and the converted value otherwise. Handlers on parameter sources and drives should still be attached exactly once when a view is rebuilt, and detached when it closes. The selected-parameter message should still report the drive parameter's `Type`.